Calling ToStringCompact on a switch-type customization that has just been cleared fails, because the switch label assumes at least one stored parameter. A cleared switch customization should still give a readable label: the first switch's name with OFF.

In the Type.Switch case, the compact string indexes data[0] directly to look up the name in DataBase.system.event_switches. The value half already goes through get_parameter(1), which reads a missing parameter as 0. After clear() there is probably no stored data, so data[0] throws or is out of range, while get_parameter would return 0. The Variable case next to it already uses get_parameter for both halves, so the simplest consistent fix is to use get_parameter(0) for the switch index too. Guarding with a length check would just copy that behaviour. I'm leaving the comment note that missing data reads as 0.

InventorySize still indexes data[0] directly. That case probably needs a look too, but I'm keeping this change to switches. A test should set event_switches to something like "Door" and a second entry, clear a new Customization, and assert that ToStringCompact returns "Door = OFF".